The sex enumeration's members are being renamed from the breeding-specific Sow and Boar to the neutral Female and Male. Every place that filters breeders by sex has to use the new names so the solution still builds. The breeder-deletion query must keep filtering exactly as it does today.

The breeder-deletion query builds its SQL with string.Format. It injects the stored values of Sex.Sow and Sex.Boar through EnumHelper.GetDataValue into the Covering subqueries, together with BreedingEventNature.Deputing. It then adds an " AND b.Sex = '{0}'" clause when only one of filter.IsSow and filter.IsBoar is set. Once the enum members become Female and Male, these references no longer compile. I map Sow to Female and Boar to Male one-for-one. The filter properties IsSow and IsBoar keep their names, because they are part of the filter's API and are outside the scope of this rename.

Behaviour has to stay the same. Females are matched where sows were, and the case of both or neither checked still adds no sex clause. I am assuming GetDataValue returns the same stored codes for the renamed members. That probably depends on attributes carried over on the enum, so it needs a check. Other callers probably need the same edit: the sows-group searches, the mobility boar lookup, and probably any code still naming Sex.Sow or Sex.Boar. A test should check that the generated SQL contains the same sex codes as before for the sow-only, boar-only and both cases.